On the system event search, filtering on Description, ITOA cause or Voltage breaks or returns nothing as soon as outage events are involved. Manual events filter fine, but the outage side of the list never matches. Separately, a StartTime filter given without a date is meant to mean "that time today", but it does not reliably pick out today's date in either the system event or the records search. Users need these filters to work across both manual and outage events, and a time-only bound to resolve to today, so that the merged list can be narrowed as expected.

The outage filters pass qualified column names such as GENERIC_INTERRUPT.STATION, GENERIC_INTERRUPT.INITIATING_CAUSE_CODE and INTERRUPT_EQUIP.VOLTAGE into ProcessStringQuery and ProcessNumberQuery. The comment on the Owner filter says that filter's field is left unbracketed because it is a literal, and that call passes false as an extra argument. So by default the helpers wrap the field name in square brackets. A qualified name then becomes one bracketed identifier with a dot inside it, which names no column. Every outage filter on those three fields therefore produces an invalid or non-matching expression.

The smallest fix is to pass the name with the inner bracket pair already in place, as GENERIC_INTERRUPT].[STATION, so that the helper's outer brackets turn it into a correct table.column reference. I could instead teach the helpers to split on the dot, or call them with bracketing turned off. Splitting changes shared helpers that other filters use, and turning bracketing off gives up the quoting on real column names. Writing the name this way keeps the helpers untouched, even if it looks a little odd. Owner is still compared as the literal 'CYREVO', unbracketed.

For StartTime filters that arrive without a date, ProcessDateTimeFilters prepends today's date. It formats that date as dd-MM-yyyy, which SQL will probably misread or reject, since the database expects year first. Formatting it as yyyy-MM-dd gives a year-first string that is unambiguous under the usual settings. The records controller builds the same date string the same way in its own StartTime handling, so it needs the identical change there.

Tests should pin down the following. A Description LIKE filter returns both matching manual and outage rows. Voltage above a threshold works across both lists. An ITOACause filter matches outage rows by cause code, and manual rows by N/A. A time-only bound resolves against today, which can be checked with a record dated today. The Send helper in the test base needs to take an object and serialize it to JSON so these tests can post requests easily.